The FTUE loading loop in GameDataManager copies each entry into a throwaway local before parsing its encounter type and building its dictionary key. This adds noise without purpose. It should read directly off the loop variable, with identical keys and entries in ftueDict.

Today the loop assigns each ftue to tempFtue and then works only through that alias. It parses encounterTypeString into encounterType with ignoreCase, builds the key via FTUEkey (a Boss always uses encounter number 1), and adds tempFtue to ftueDict. Ftue is probably a class, so tempFtue is just a second reference to the same object. Writing encounterType through it already changes the object in gameData.ftue, and using ftue directly behaves the same. I'll confirm Ftue isn't a struct: a field assignment on a struct foreach variable won't compile, and that would be the only reason for the copy. This matches the same tidy-up in the other managers, which drop redundant casts and single-use locals.

Nothing else needs to change. The edge cases stay as they are. An unknown encounterTypeString still throws from Enum.Parse, and duplicate keys still throw from Add. A test should load a small FTUE set with a Boss and a normal encounter, then check the keys and that the stored entries have encounterType parsed.